In the process/activity dialog, pressing OK with an empty activity is handled inconsistently. When editing, it is refused up front with the add-requirement warning. When adding, it is only caught later, inside the add routine, together with the process check. The empty-activity rule should be enforced the same way, at the same point, for both edit and add. That keeps the rule in one place, and the two paths cannot drift apart.

Today OkClick first warns about an empty ProcessText. It then reads the ProcessActivity table. Only inside the `_model.EditingActivity` branch does it check `_model.ProcessRecord.Activity` and send `RS.XC_UI_ACT_ADD_REQUIREMENT`. The add path defers to AddRecordToDatabase, which rejects an empty process or an empty activity with that same warning. So the same rule lives in two places, keyed on a mode flag.

I'll move the activity check out of the edit branch so it runs before the branch for both modes. Then I'll drop the activity half of AddRecordToDatabase's condition, leaving only its own check of the record's process. The warning text stays the same, so users see nothing different.

I don't move the process check up as well. Edit mode never checked the record's process before, and I don't want to change what editing accepts. I also have to fix the comments. The OkClick comment currently says only the process is checked there, and the AddRecordToDatabase summary should say the activity is already refused by the caller.

One thing needs a look. If AddRecordToDatabase has other callers, they would lose the activity guard. A test should cover an empty activity in add mode and in edit mode: both warn and nothing is written. It should also cover an empty record process in add mode: still refused. Finally, a filled-in record should still be added or updated as before.